The InteractiveCloth blocks store the cast input in a local named `_assignedVar`. The name says nothing about what it holds, and it reads like a private field, which makes the getter and setter blocks harder to follow. Give the local a descriptive name that states it is the cloth, and apply it the same way in every block. Behaviour must not change.

In this getter, In() casts InteractiveClothIn.Value with "as" to UnityEngine.InteractiveCloth. It stores the result in `_assignedVar` and sets valid from a null check. On the valid branch it writes `_assignedVar.isTeared` into istearedOut, then calls ActivateTrigger(). The underscore prefix hints at a field, but this is a plain local. The name "assigned var" tells the reader nothing. I am renaming it to `interactiveCloth`, which matches the type and the input port.

I am keeping the rename purely mechanical. I leave the odd `else if(valid)` and the comments about null and wrong-type inputs going to Error alone. That way the change stays easy to review across the many sibling getters and setters: thickness, tearFactor, damping, pressure, and the rest. Each of them needs the same rename in its declaration, its null check and every use, including the setters that forward the cloth to InteractiveClothOut. A compile is the main check. A test that feeds in a cloth, a null and a wrong type should still pass as before.